Telemetry download from the XD ONE / XD1+ does not work. Decoded records are never kept, and the device's end-of-data reply does not stop the loop. Records should be kept and logged when they decode successfully. The download should end early with NoMoreData when the device says nothing is left, so users get their data back without needless extra requests.

In DownloadTelemetryAsync, each pass hands _receivedData to _telemetryService.GenerateTelemetry and then switches on telemetry.Status. A record is added to deviceTelemetries only when its status is Status.None, and the loop ends early on Status.NoData. The telemetry service probably reports a good record as Status.OK and a no-more-data reply as Status.Nack, which fits the nack-style handling in the new shift summary service. I should still check the service code to confirm this. If so, good records drop through without being stored, and the terminating reply is never recognised. The loop then keeps asking until it reaches telemetryCount.

The fix is to switch on Status.OK and Status.Nack so the cases match what the decoder returns. The Error branch and the Status.None return on cancellation stay as they are. I also need to update the doc comment so it describes the Nack ending. Tests should cover three things: OK records are gathered, a Nack reply returns NoMoreData with the records collected so far, and an error or missing reply skips the pass but still counts it.